The SendEmail script function has no test showing that it actually hands a message to the device's mail app. We need coverage that an ONCLICK calling SendEmail produces a send intent with the right recipients, subject, body and attached file. Field placeholders such as {Assigned To} must be filled in first. This guards a user-facing feature that breaks quietly.

The ScriptFunctions tests already drive actions through f.Go with an ONCLICK snippet and then assert on the resulting screen text. ImageAddText is one example. SendEmail has no such test yet. It should follow the same pattern, with a to list of two colon-separated addresses, one built from {Assigned To}, plus subject and message templates using {Request ID} and {Summary}, and an attachedfile. The send intent probably lands on another app's screen that dumps the intent extras. So the test can check the intent's action and type, along with EXTRA_EMAIL, SUBJECT and TEXT, where the fields resolve to the first record's values (demo, WO000001, Replace pump seal).

The attachment is the tricky part. I want it pinned both as a path ending in /Lanlavo/workorders-readme.txt and as the file under the home directory, which the Home helper gives. Asserting on that suffix avoids hard-coding any content-provider prefix. The test should fix the recipient order, the split on ':', and the field substitution in every templated attribute.